In the level dialog on the world map, the reset button does nothing. Once a level's daily sweeps are used up, a player with resets left cannot start the level's sweeps again, even though the dialog shows how many resets remain. The button should reset the level's sweep count through the server and refresh the dialog to show the full sweep count. A failed reset should show the server's reason.

The world map manager already handles the wipe-out flow. It keeps per-level state in m_levelStates and reopens the level dialog by calling HandleRequestOpenLevelDialog with a level ID and a difficulty. Nothing listens for the UI's reset-count request (OnRequesetRaidCount) or for the server's reset reply (OnResetRaidCount), so clicking ResetRaidBtn goes nowhere. I'll subscribe to both alongside the existing handlers and unsubscribe in the same teardown. The request side records the level ID and sends CGResetSweepNumReq. On ResetSweepNum_SUCCEED, the reply side zeroes that level's sweepNumToday, bumps sweepResetNum, and reopens the dialog. On any other result it calls Helper.showOpMsg. The reply carries no level, so I have to remember both the level and the difficulty the dialog was opened with. Otherwise the refresh could come back on the wrong difficulty. I'll capture nandu whenever the dialog opens rather than guess a default. Updating local state directly avoids another round trip.

The battle test should use the remaining nine sweeps on Level_1101 using sweep items, one batch and then single sweeps. It should assert the dialog reads "Sweeps left: 0/10" and "Resets left: 1/1", since VIP 0 gets one reset a day. Then it clicks reset and waits for "Sweeps left: 10/10".